Code that works with the connections data object only through its data reference has to call the data model's property getter and setter with hand-typed property name strings and cast the results. That is how mistakes creep in: a wrong name, a wrong cast, or a reference of some other entity type that passes unnoticed. I want typed read access to InputConnections and InputConnectionsToRemove given a reference and a read-only data model, plus write access given a Project. A reference of the wrong entity type should be rejected at once. Sibling data objects, such as the System Coupling co-simulation participant, should get the same kind of access.

Today ConnectionsDataObject only declares its spec'd members. InputConnections is a DataReference. InputConnectionsToRemove is a List<DataContainerReference> marked with Spec usage ReadOnly. Anything holding just a DataReference to one of these entities has to call IReadDataModel.GetProperty with the literal "InputConnections" or "InputConnectionsToRemove" and cast the object it gets back. To write, it has to build a dictionary for Project.SetProperties by hand. Nothing checks that the reference really points at a ConnectionsDataObject.

I'll put two typed classes next to the data object, in the same shape I'm giving SystemCouplingCoSimulationParticipant. The reader takes a DataReference and an IReadDataModel and stores them. It checks that entityReference.Type matches a TypeString constant of "ConnectionsDataObject" and throws ArgumentException if it doesn't. It exposes each property as a getter that calls GetProperty and casts. The writer derives from the reader and takes a Project. It keeps its own Project field, because the reader's model field is private and only typed as IReadDataModel. It re-declares each property with `new` so it can add a setter that sends a one-entry dictionary to SetProperties. The reader also gets static Get/Set helpers, so a caller can do a single access without holding an instance.

The alternative would be to hang typed helpers off the data object class itself, or to add one generic accessor keyed by name. I prefer the reader/writer split. It keeps reading possible against a read-only model, and it limits writing to callers that actually have a Project. Both classes are tagged GeneratedCode and need System and System.CodeDom.Compiler imported. Dictionary and List probably already come from an existing System.Collections.Generic import, since the file uses List, but I should confirm that.

Some edge cases. If a property is unset and GetProperty returns null, both casts are to reference types, so they give null rather than throwing. A value of some unexpected type would throw InvalidCastException. InputConnectionsToRemove is spec'd ReadOnly, yet the writer exposes a setter for it. That probably matters only for external exposure, but I still need to check how the data model enforces that usage when SetProperties is called. Setting a property replaces the whole list, so a caller that wants to mutate it has to read, copy, and write back. The type check happens in the base constructor, so constructing a writer is checked too.

Tests should cover the following. A reader over a valid reference returns exactly what the model holds for both properties. A writer calls SetProperties with the exact keys "InputConnections" and "InputConnectionsToRemove" and the given value. A reference whose Type is not "ConnectionsDataObject" throws ArgumentException from both constructors. The static Set/Get helpers round-trip a value through a Project.